Parameter printing has three problems. Creating the printer throws when no parameter-print factory provider is registered. The name column shows each element's description instead of its name. An image that crosses the page bottom is not always shrunk, because the check uses the page height instead of its bottom edge, so images can run off the page. Printing should work in all three cases.

The `factorys` field initializer calls `ProviderFactoryParameterPrint.Create()` on a fresh `DependencyBag`. When that provider is null, building the field throws, so the printer cannot even be constructed. I make the call null-conditional, which leaves `factorys` null instead of throwing. Everywhere that iterates `factorys` still needs a look. The factory loop that rewrites the values probably has to tolerate null, or I give it an empty sequence. The name column is seeded from `contentData_In.Description`, but it is meant to start as the element's name, which is `VisibleName`. A factory may still replace it afterwards, and description and unit are set as before.

The image-fit check compares `heightPrint + y` against `containerForString.Height`, but the shrink itself uses `containerForString.Bottom - y`. If the container's top is not zero, Height and Bottom differ. An image can then overflow the bottom edge without shrinking. I compare against `Bottom` so the condition matches the arithmetic. The aspect ratio is kept as before: a 400x200 image with 100 left becomes 200x100. A test should cover a container with a non-zero top and an image that just crosses Bottom, and check that it gets scaled. It should also check that an image that fits exactly is left alone, that the name column shows `VisibleName` when no factory accepts, and that construction does not throw without a provider.